The queue collection's indexers are named Q instead of the usual Item. Code that calls Item explicitly, as it would on a VB Collection, or that looks for the conventional indexer name, cannot reach the queues. Lookup should follow the Item convention.

The class has two default, Friend, read-only indexers. Both are named Q. One takes a String idKey and the other takes a 1-based Integer index. Each does a DirectCast of the entry in _colQ to Classes.baseQ_Wrapper. Because they are Default, bare indexing like factory("key") already works. The problem is only the name: Q is unclear, and it breaks with the Item convention that Collection itself uses. Code written as .Item(key) probably fails to compile, and anything that looks up the default member through reflection sees Q.

I will rename both overloads to Item and change the assignments that set the return value inside each Get. The DirectCast in each body and the 1-based comment stay the same. I considered keeping Q and adding an Item alias, but two default members would conflict, so a straight rename is cleaner. Any callers in the project that write .Q( explicitly still need a look and would need the same rename. A test should fetch a queue through both Item(key) and Item(index) and get the same wrapper back.